Reading a setting from MachineSettings, ServerSettings or the report settings currently takes an explicit cast to IPropertyAccessor at every call site, which is noisy and easy to forget. Settings reads and writes should work directly on these objects, with the same keys, defaults and behaviour as today.

Right now the statistics service determines its OTAP environment by casting ConfigService.Current.MachineSettings to IPropertyAccessor and then calling ValueOf<string> with the key "BRANODEX.Statistiek.Environment" and a default of "Production". It lowercases the result and hands it to Enum.TryParse, falling back to production when parsing fails. The same cast shows up in the UpdateManager, in the report settings lookup, and in the generic get and set helpers in the configuration class. It only exists because ValueOf and SetValueOf are not reachable on the declared types without it, probably because they are implemented explicitly.

Since those members can now be called directly, I am removing the cast at every call site rather than adding wrapper methods. Wrappers would leave two ways to do the same thing. Nothing else changes: the same keys, the same defaults, the lowercasing and the fallback all stay. A test should confirm that a missing or invalid value still resolves to production and that a valid value still parses correctly.